The test that checks the text-editor brailler shows the line the caret moves to depends on a helper editor that fakes real Down-arrow key messages and pumps the message loop. That makes the test fragile and environment-dependent. It should check the same behaviour — the brailler writing "second" after the caret moves down — deterministically.

Right now the test builds a KeyedEdit subclass of SgRichEdit. Its Press sends WM_KEYDOWN and WM_KEYUP straight into WndProc and then calls Application.DoEvents. So whether the caret really moves to the second line depends on how the native control handles those messages. Focus and message-loop timing also matter, and DoEvents can run unrelated queued work. What I actually want to test is narrower: once the caret is on line 1 and a key-up arrives, TextEditorBrailler writes that line. Making the editor move the caret isn't the point.

So I'll drop the subclass and use a plain SgRichEdit. I'll put the caret where Down would leave it with SetCaretIndex(1, 0), then invoke OnKeyUp with a Down KeyEventArgs through AiBEditTestUtl.Call, probably via reflection since OnKeyUp is protected. This keeps the form shown and focused, as before. The assertion stays "write \"second\" 1 1". The cost is that the test no longer proves Down moves the caret, but that belongs to the editor's own tests.